The credits screen still calls screen-framework members through meaningless one- and two-letter names: a, b, cn, d, and GameWorld.Q. The other screens already use descriptive names for the same members. Reading or maintaining CreditsScreen means guessing which call sets the transition-on time, which sets the transition-off time, and which returns the transition alpha. The credits screen should use the same readable names as its sibling screens. Its behaviour must not change: same popup setting, same half-second transitions, same fade, and the same background drawn only on random maps.

CreditsScreen's constructor calls this.a(false), this.b(0.5f) and this.a(0.5f). Across the sibling screens, the bool overload of a is the popup setter, the float overload of a is the transition-on time, and b is the transition-off time. ExitScreen and Draw go through a field named cn to reach GetScreenCount, AddScreen and GetSpriteBatch, so cn is the screen manager. The alpha multiplier d() matches what the title screen now calls GetTransitionAlpha. The random-map check reads GameWorld.Q, and other code reads the current map's MapType through GameWorld.CurrentMap. The comment "faded by d()" is as opaque as the code around it.

The problem is only naming. I'll switch the constructor to SetPopup, SetTransitionOffTime and SetTransitionOnTime, keeping the same arguments and order. I'll rename cn to screenManager and use GetTransitionAlpha for both the background tint and the per-line text colour. I'll use GameWorld.CurrentMap in the null check and the MapType comparison. The comment should describe the transition alpha in words.

Elsewhere the screens reach the sprite batch through a GetScreenManager() accessor, and it would be tempting to use that here too. I'd rather keep the field access this class already uses and just give it the readable name screenManager. That keeps the change mechanical, with no change in what the code calls. It does depend on the base class exposing that field under the new name, which I still need to confirm in SceneHolder.

Edge cases are few. CurrentMap may be null, and the check must still short-circuit before reading MapType. ExitScreen must still add MainMenuScreen when the screen count equals 1, so the stack never empties. GetEntries().ExitAllScreens() is still used as the font argument to DrawString. The name is odd, but it is outside this rename, so I'll leave it.

Other files need matching renames: the base-class members, GameWorld's map property, and callers elsewhere. Nothing in the behaviour should shift. A test, or a quick manual run, should check three things. The credits fade in and out over half a second. The background appears only on random maps. Leaving credits as the last screen opens the main menu.